The score and "Perfect" popups in MessageTool are requested under the names "ScoreTxt" and "PerfectTxt". Those names no longer match the message prefabs or resources they should resolve to, so the popups probably fail to appear. Both should load and show again.

ShowScoreTxt and ShowScorePerfect both pass a fixed name string into the private Show helper, along with the text, colour, start and end Y, move time and show time. Show probably uses that name to look up or instantiate the matching message object. The score message uses "ScoreTxt" and the perfect message uses "PerfectTxt". If the assets were renamed to "ScoreMessage" and "PerfectMessage", the lookups miss and nothing is displayed. I still need to check this against the project's assets.

The smallest fix is to pass the new names at both call sites and leave Show's signature and the other arguments (300/500 and 400/600, 0.5f, 1f) as they are. I am not turning the names into constants or parameters, because only these two callers exist and the strings stay local to them. I still need to confirm that nothing else refers to the old names. A check should confirm that both popups appear once the prefabs are in place, including the "Perfect x" text when the count is greater than 1.